In this build, sharing from the "Share for the first time to get energy" tip never grants the energy. After the player taps share, the sharing step never reports back, so the server is never asked for the share reward. We want a share here to count as done right away, so the first share asks the server for its reward and the player sees and gets the energy. Without this, the advertised first-share bonus cannot be earned.

Right now `SDKInterface.showShare` is an empty method, so nothing follows the share. `DlgTipShare`'s `shareToFacebook` closes the window, and cmd 19001 is never sent. The player info tests accept this. They settle and then assert that "19001" is missing from the server log. The world-map test that feeds `ShareDataHandler` a reply by hand says no window sends the request. I would rather not fake a platform callback or teach the share window to request the reward itself. The cleaner fix is to have `showShare` call `ShareData.requestShareData()` directly. In this build there is no share SDK, so that method is where "the share came back done" belongs. I also update the class summary so it says a share always comes back done, alongside the unpaid purchase.

For the tests, the share-window test should now wait for the reward item's CountLabel to read "10". It should also check that `PlayerDetailData.getCurrent().hasShared` is true and that 19001 appears in the log. The handler test with `tiLi` 0 still holds: `hasShared` stays false and no reward dialog appears. Only its comment is wrong now, so it should describe a share the server rewards with no energy. In the icon-modify test I drop the step that forces heroes 1005 and 1006 to gold quality. It is probably no longer needed for that flow, but I still need to confirm the hero data gives the list what the test relies on.